The creative menu's map export/import is broken when the UI is built inactive. The file browser's save button label and the map slot button labels never get their text, so slot dates do not show after an import and errors can appear. Both labels should update reliably.

The file browser builds the save panel with Obj("SavePanel", t, null, false), which probably leaves it inactive at construction. The saveButton is then created under it and its label is fetched with GetComponentInChildren<Text>(). Unity's default overload skips inactive GameObjects, so saveButtonText is probably null whenever that lookup runs before the panel is shown. Any later write to its text then fails. The export/import slot buttons have the same pattern when they fill OnClickExportImportMapSlot.textUI, likely because that menu is also built while hidden.

The fix is to pass includeInactive true at both call sites. I am choosing this over reordering construction to activate the panels first, because that would flash the UI or change how the scene starts. The test should export slot 1 to a file, import it into slot 2, and check that the slot 2 label equals SaveCreativeDateSlot1. It should also check that no engine errors are logged.